The restore-offline-assets code and the windows around it refer to enum members and global constants by names that do not match what the shared definitions use. Project readiness, which media get checked for missing files, consistency and restore flags, confirmation dialogs, the main view-model lookup and preview or selection messages all depend on these names. Please bring every reference in line with the current definitions so the client builds again. Each condition should test the state its comment describes, and each message should reach the handler meant to receive it, so restore and preview behave correctly.

The restore flow leans on many enum members. When the target node type is "0", it picks projects that have at least one association of a given type whose state is not an excluded one. It walks media assets with no category, plus a fixed set of categories, and for each one finds the association that carries the file URI. A returned AssetState drives three things: which header text the mismatch dialog uses, whether an asset counts as consistent in IsConsistency, and the restore flag. It also looks up the main window view-model in LrdGlobalData and sends a preview notification. Right now it spells these as AssosiatedWithParentOrg, Orphan, Image, Graphics, Error, Restorable, Restored, Online, MainWindowVM and NotifyQuickClickPreview. Those names probably no longer match the enums and constants as defined, so I need to switch to the names the definitions use.

I will map each member to the one whose meaning fits the code around it, not to whichever looks nearest. The association that holds the source URI becomes AssociationType.Original, and the excluded state becomes AssociationState.Offline. The categories become Video, Audio, Still, Caption and Title. The "consistency check off" branch, where the comment says conformance cannot be checked, tests AssetState_CannotOpenWithImporter. IsConsistency accepts AssetState_CompleteryEqual and AssetState_CompleteryEqualAndAlreadyExist. The restore flag is set only for AssetState_RestoreSucceeded. The odd spelling "Completery" is what I must type to match, and it is unclear whether that should be fixed separately. The two dialogs use LrdCreateMessage.Warning and OfflineRestoreWarning.

Messages are the riskier part. NotificationMessage keys handlers by the string from NotifyMessageEnum.ToString(), so a sender and a receiver that name different members do not fail to compile. The message just drops silently. That is why I rename both ends together. The main window registers Notify_NodeSelected, Notify_RequestStartRestoreAssets, Notify_RequestChangeTargetPath and Notify_RequestChangeRestoreOfflineAssetsTarget, and the message-polling class sends the same three request names. The fullscreen window registers and unregisters Notify_UpdateAssetForCompFullscreen and Notify_UpdateAssetRotateForCompFullscreen under identical keys. The LrdStopWatch labels already read "Notify_NodeSelected" and the like, which supports the Notify_ form. The preview send here becomes Notify_SetPreviewImage. I still need to check that its registration uses that same member, and the same for Notify_SetSelectedImageFile in the fullscreen list code.

The view-model key changes to LrdGlobalConst.MainViewMode in every lookup: here, in the fullscreen key and mouse handlers, and in the mini preview code that used MainWindowVMName. The tab mode read becomes CurrentTabMode. If any lookup kept the old key, the as-cast would give null. Here the null-conditional hides that. In the fullscreen and mini code it would throw. The port lookup for the message service moves to serviceEnum.Message, which seems to fit, since the URL it builds is the edius-hub message endpoint.

Edge cases stay as they are. An asset with no Original association, or with a null Uri, is still skipped. A null selected node still disables restore. The preview block still swallows errors. A null state still gives false from IsConsistency and false for the restore flag. I am not changing any logic, only which members are named.

Tests should pin down the following. Only projects with an Original association that is not Offline are collected. Still and Caption media are checked, along with Video, Audio and Title, but other categories are not. IsConsistency is true for exactly the two "equal" states. Restore is true only for AssetState_RestoreSucceeded. The CannotOpenWithImporter state picks the "cannot check conformance" header. A sent Notify_SetPreviewImage message reaches its registered handler. Each restore request from the polling class reaches the main window's handler.